The expense service's initialization builds a redundant local alias of the database operations object just to pass it to the ExpenseBusiness constructor. This adds noise and confuses readers about which instance is used. Tidy it so the same database operations object is passed directly, with behaviour unchanged.

Inside the `_expenseBusiness == null` branch, the code declares `IDBOperations iBOperations = dBOperations;` and then hands `iBOperations` to `new ExpenseBusiness(...)`. Every other business creation in that block (SettingsBusiness, TimecardsBusiness, AzureBlobStorageBusiness, ApprovalsBusiness) already takes `dBOperations` directly. So the alias is just another name for the same object, and its odd spelling makes it look like a different operations instance when it is not. Dropping the alias and passing `dBOperations` into ExpenseBusiness makes the block consistent and removes the doubt.

This is a pure cleanup with no behaviour change, and nothing else in the method needs to change. Nearby oddities stay as they are: the second SettingsBusiness instance for blob storage and the null guard around `_expenseBusiness`. A test only needs to confirm that initialization still produces an ExpenseBusiness built on the same database operations object the other businesses receive.